Values written into the generated import XML come out double-escaped. An ampersand appears as "&amp;amp;", and other special characters are mangled the same way, so consumers read the wrong text. Each tag value should round-trip exactly as the caller supplied it.

Both helpers in ImportService.Helper, the one that wraps a tag inside a reference element and CreateXmlElement, pass tagVal through WebUtility.HtmlEncode before assigning it to InnerText. The existing comment already admits the result: InnerText escapes the text again when the document is serialized, so "&" becomes "&amp;" and then "&amp;amp;". Quotes, apostrophes and angle brackets get the same double treatment. A reader that parses the XML gets back the HTML-encoded form, not the original value. The fix is to assign tagVal directly and let XmlDocument do the only escaping. Keeping HtmlEncode and writing InnerXml instead would be fragile, because HTML entities are not all valid XML. I'll also rewrite the comment so it describes the new behaviour.

After this, the WebUtility using may be unused in this file, so that needs a look. I should also check callers that might pre-encode values or decode them on the way out. A test should build an element from a value like "A & B <c> \"d\"" and check that OuterXml contains the value escaped exactly once. It should also check that reading InnerText back returns the original string.